The SettingsForm control fields have names that make the form hard to read and maintain. They include MemoryColum (a misspelling), configurate1, Reset11, star1, toparameter, address1, address2 and bianliangxiaoshumsgqj. From these names you cannot tell which button does what, or that address2 is the numeric entry for the device address. The fields should be renamed so each name says what the control is and what it is for, and the names should follow the casing already used by fields like ParameterColumn and clearButton. The form's layout, labels and behaviour must stay exactly as they are.

Right now the layout code builds the grid columns and a bottom panel of five buttons. It also builds a top panel that holds an address label, a NumericUpDown and a decimals label. The display text of each control comes from a variable (configure, reset, start, toParameter, decimals, length) or from a literal such as "Address". The fields that hold these controls carry names unrelated to their role. MemoryColum is missing a letter. Reset11 and star1 have stray digits and mixed casing. bianliangxiaoshumsgqj is a long name whose meaning is unclear. A few fields, such as clearButton and ParameterColumn, already follow a readable pattern, and that is the pattern to adopt.

I'll give every control a role-plus-type name that matches its text. The column becomes MemoryColumn. The buttons become configureButton, resetButton, startButton and toParameterButton. The labels become addressLabel and decimalsLabel, and the NumericUpDown becomes addressUpDown. I'm only changing field names, not control text. If I did it the other way round and kept the odd field names while just adding comments, every reader would still have to decode them. Renaming is what fixes the real problem.

The declarations are in the other part of the partial class, so those fields get the same new names. The doc comment on the address NumericUpDown stays, now attached to addressUpDown. Each reference in the construction code has to move too. That covers the Columns.AddRange call for the grid and both Controls.AddRange calls for the panels. The order of items in those arrays must not change, because TableLayoutPanel places controls by the order they are added. Reordering them would move buttons around on screen.

Other code in the project probably uses these fields too, for example Click handlers wired to the buttons, code that reads address2.Value, or code that indexes the memory column. I still need to search for every old identifier across the whole project. A leftover reference would fail to compile, which is loud and easy to catch. The quieter risk is string-based lookups such as Controls.Find or column names, and I haven't seen any yet. None of these controls has a Name property assigned at construction, so renaming the field changes nothing at runtime through that path. I'll still check whether any code depends on a Name.

A test mostly needs to confirm nothing moved. The form should still build with the grid's ten columns in their current order, five buttons with their current texts in the bottom panel, and the label, numeric box and label in the top panel. The client size of 1050 by 400 and the "Settings" title should stay as well. A check that the project compiles with no leftover old names covers the rest.